The tab bar fails in two edge cases. If the selected tab is scrolled out of view, or is hidden and so not laid out, clicking the pin button or painting a multiline bar goes wrong. A bar narrower than its own buttons also fails to paint. Pinning and painting should work in all three cases, which users can reach by scrolling, hiding tabs or resizing.

The pin button handler flips `_tabSelected.Pinned` and then calls `DrawTab(_diSelectedIdx)` without checking anything. When the selected tab has no draw info, because it is scrolled off or hidden, `_diSelectedIdx` is probably negative and the lookup fails. The multiline layout has a related problem. It picks `rowFirst` by testing `_tabSelected == null`, yet a selected tab that is hidden is still non-null, so it then indexes `_drawInfos` with a bad index. I will make both places test `_diSelectedIdx < 0`, because "selected but not drawn" is what matters here, not "selected at all". Paint has the third problem. It handles an empty tab area only when `_rectTabs.Width == 0`. A bar narrower than its buttons probably produces a negative width, which then goes on to bitmap composition, so that test becomes `<= 0`. The layout also drops the measured image without disposing it, and I will fix that too.

The tests follow the same three cases. In the scrolling test, show the pin, scroll the selected tab out of view, click pin and assert it is pinned, then shrink the bar to 20 wide and refresh. In the multiline test, hide the selected tab and check that the remaining tabs still lay out.